Music fades and the low-pass sweep often stop just short of their targets, so a track can sit slightly below its configured volume and the filter cutoff never quite reaches its target. The very first track is also not tracked like later ones. Music should end exactly at the intended volume and cutoff, and every playing track should be managed consistently.

The fade-in coroutine and the low-pass coroutine both interpolate inside a while loop that advances currentTime by Time.deltaTime and exits once time passes the duration. The last value written comes from the frame before the loop exits, so the volume or cutoffFrequency lands near the target but not on it, and a test that expects an exact volume or a cutoff of 1000 fails. I set the final value after each loop instead of reworking the interpolation. For volume I check source != null first, because the source may be destroyed mid-fade. On the first-track path, where nothing is playing yet and the method returns early, currentAudioSource is never added to sources. Later tracks probably are, so I add it there too, letting later cross-fades and volume changes reach it.

A test should run a first transition, then a second, and check that the first source ends at 0 and the new one at exactly the configured volume. It should also check that the low-pass cutoff settles exactly on the target.